Blocks on the board misbehave around drops and launches. A block that falls keeps the row it started on, so when something later clears "its" cell, the wrong cell is emptied. A block in cooldown above a gap stays pinned to its row, or snaps down, instead of falling at the normal drop speed. Taking a scored block out of a launcher's cargo drops the rest of the cargo or cuts off the tail. I want every block to always agree with its grid cell, cooldown blocks to fall smoothly, and cargo to lose only the block that leaves, with tests guarding all three.

The bot helper in the test suite taps a group every `gap` seconds until time runs out, the game ends or a condition holds. It checks nothing along the way, so a board can drift into a broken state without any test noticing. The cheapest strong guard is an invariant checked after every wait. Every block returned by `Board()` must be the very block that `Cell` returns for its own `m_qubeTableInfo.x_idx` and `y_idx`. This covers falling blocks too. A block that knows the wrong cell would empty that cell when it leaves, which is the corruption I'm chasing. Putting the check in `Bot` means every existing test that plays through it enforces the invariant for free.

The cause of that drift is in the drop code. When `DropQube` finds the next stop, it moves the block in the table with `SetQubeTableByIdx`, clearing the old cell and filling the new one. It never updates the block's own `y_idx`, so I'll set it there as well. The same search loop stops at `check_idx >= NUM_OF_ROW` and aims at `topCubeY`, which reads like a top-row leftover. The guard should stop one row earlier and target the bottom position, `buttomCubeY`, or the invariant can fail at the board edge.

The second problem is in `QubeObject`. In `COOLDOWN` it calls `FixPosition()` every frame, even while the drop component is enabled. That probably fights the drop and holds the block on its row. I'll move that call inside the not-dropping branch, next to the countdown, so a cooling block is only held in place while it isn't falling. The test forces this state directly. It finds an idle block with an idle block in the cell at `y_idx - 1`, puts it into cooldown through `SetCoolDownBeforeLaunching`, and scores the block below. It then samples the cooling block's y every 0.02 s while it stays in `COOLDOWN` and hasn't moved 60 units. It asserts the block ends 60 below its start, to one decimal place, and that the largest step per sample lies between 1 and 20. That pins both halves: the block does fall, and it falls gradually, not in one jump. The loop is capped at 50 iterations so a block that never moves fails instead of hanging.

The third problem is `LaunchingQube.RemoveCarriedQube`. Removing the root node sets both the root and the current pointer to null, which throws away the whole list. In the later branch, the link is cleared on `temp` instead of `currentNode`. And `m_carriedQubeNodeCurrent` is always reset to the node where the walk stopped, so a later `InsertCarrideQube` appends in the wrong place. I'll make the root removal advance the root to the next node and only clear the current pointer when the list becomes empty. I'll clear the link on the right node, and move the current pointer only when that node is really the tail.

The cargo test builds lists by hand on one launcher, using `ClearCarriedQubeNodeList` and `InsertCarrideQube` on five board blocks, and reads them back by walking `m_nextNode` from the root. It covers three cases: removing the head and then appending, removing the tail, and removing a middle block and then appending. Each checks the exact order left over. The appends matter because they prove the tail pointer still points at the real end.

A few small fixes ride along. Blackhole and power blocks are spawned with their own prefab rotation instead of the diamond's. The `ObjectSway` shrink phase now scales over half the sway time and returns to 1 at the end. Neither needs a test here.